When the command socket is closed, the FTP client reconnects with a fixed user and password and the host named by FTPHost in App.config. It ignores whatever the caller passed to Connect, so it can land on the wrong server or account. It should reconnect with the last Connect's user, password, host, port and passive setting, and fail with NOT_CONNECTED if Connect was never called. A resumed upload should also send only the bytes after the start offset when the server refuses REST.

Every public operation first runs the check that reconnects when commandSocket is null or not connected. Today that check calls Connect with a hard-coded user and password, port 21, passive mode, and the host from ConfigurationManager.AppSettings["FTPHost"]. Connect already stores remoteHost, remotePort and isPassMode, but it does not keep the user or password. I will add remoteUser and remotePass fields, set them in Connect next to the others, and have the reconnect reuse all five values. I am not reading a config key or adding a separate reconnect method, because those would be a second source of truth that can drift from what the caller chose. System.Configuration then has no use here and can go. If remoteHost is null, no Connect has ever happened, so I throw FTPException with NOT_CONNECTED rather than guess a server.

The upload path has a separate bug. The local FileStream seeks to beginByte only when isREST is true. If the server refuses REST, APPE still appends to the remote file, and the client sends the whole file from byte zero, which duplicates the first part. The seek should depend on beginByte > 0 instead. totBytes already starts at beginByte, so progress stays consistent.

The tests should pin down three things. A fresh client's Noop throws NOT_CONNECTED. After Disconnect, a reconnect sends ">> USER norest" when that user signed in. An upload at offset 1000 as the no-REST user produces exactly the original content. The test server's header comment about a single reconnect user also needs rewording.